The pong ball's launch force lives on the ball prefab, so every ball gets whatever was baked into that prefab. Tuning the launch means editing the prefab and not the player who fires it. The launch force should be set on the player alongside its other paddle and jump tuning, so designers adjust one place.

Right now DemoScene builds the ball prefab and sets PongBallScript's forceX to 1.5 and forceY to 3 directly on it. AddForceAndBegin switches the Rigidbody2D to Dynamic and applies those two values as an impulse. The player already carries the related tuning: constantForceJump, constantForceModifyTime, ballPrefab and realParent. So the launch force is the odd value that sits apart from where everything else is configured. I am moving it onto PlayerManager as ballForceX and ballForceY. The scene setup then assigns the same 1.5 and 3 next to ballPrefab, and the ball prefab is created with a bare PongBallScript.

The ball script drops its two fields. At launch it fetches the PlayerManager through GameManager.instance.player and reads the force from there. That lookup relies on GameManager.instance and its player being set by the time AddForceAndBegin runs, which probably holds during gameplay but still needs a look. PlayerManager itself needs the two new public fields. Anything else that read forceX or forceY off the ball must be updated too. A test should check that a fired ball gets an impulse equal to the player's configured values, and that changing the player's values changes the launch.